Several control and variable names in the admin reports page and related pages are misspelled or misleading, for example "divHigestRated5Ads", "dtHighestRatend", "btnSearchForSaleForSale", and an edit handler's item called "insertItem". I want them spelled correctly and named for what they are, so the code reads clearly and is easier to search.

The admin report page's code-behind hides both report panels on first load and, when `ddlReportType` changes, shows `divMost5View` for value "1" and otherwise shows the highest-rated panel. That panel's field is spelled `divHigestRated5Ads`. The behaviour is fine and only the name is wrong, so I'll rename it to `divHighestRated5Ads` and keep the show/hide logic exactly as it is.

The code-behind only compiles if its references match the designer field, so the designer declaration gets renamed too. The `id` in the markup probably needs the same change and still needs a look. I'm also fixing `dtHighestRatend`, `btnSearchForSaleForSale`/`btnResetForSaleForSale`, `MyTimeNode` and the `insertItem` variable inside an update handler. Control IDs appear in the rendered HTML, so the UI tests that post by control name have to use `dtHighestRateEnd` and `btnSearchForSale`. Those tests should confirm that switching report types and searching for sale still work under the new names.